In the project selection dialog, the OK button's state goes stale. Once it is enabled, it stays enabled after the new-project name becomes invalid or after the user switches back to choosing an existing project with nothing selected. Also, the data-streams selection form does not take its capped height, so the scroll bar never appears when the list is long.

Right now every handler that touches selectProjectOkayButton only ever sets Enabled to true, and only when isNameOK() passes and createNewProject_checkBox is checked. No code path disables the button again. If the name later becomes invalid, the button stays on. The same happens when the user unchecks the box to pick an existing project. Worse, the unchecked branch of the checkbox handler reuses the checked condition, which can never hold there.

I'll assign Enabled directly from the relevant condition. With the box checked, the button follows isNameOK(). With it unchecked, it follows whether currentProjectId is something other than Guid.Empty. The text-changed handler updates the button only while the box is checked, so typing doesn't override the existing-project state. I still need to check that whatever sets currentProjectId on list selection also refreshes the button. Tests should cover: type a valid name, then clear it, and the button turns off; toggle the box with no project selected, and the button stays off.

For selectDataStreamsForm, the code computes a height capped at 500 and applies it with Size. If AutoSize is on, the form probably resizes itself back to its content, so the cap never holds and no scroll bar appears. I'll turn AutoSize off just before setting Size.